On the take-off screen, selecting two take-off lines in the grid and pressing Copy on the ribbon should put both lines on the clipboard, as copy does on the other grids. The clipboard context behind the take-off copy action does not know which screen's grid it serves, so the selection it asks for may not be the one the user made, especially with several take-off screens open. Copy should always take the selection from the screen the action belongs to. A test should prove this on a screen opened the way the client really opens it.

The copy-paste ribbon actions share a generic base in the CopyPaste feature. It tracks the selection it receives through SelectionChangedClientMessage<TItemViewModel> and holds a ClipboardContext. When the action is given its lock scope through SetLockScope, only the action records it. The clipboard context never gets that scope. For the take-off grid, the TakeOffClipboardContext is what gathers the lines to copy, so it ends up asking for a selection without knowing which screen it belongs to. That is how Copy can miss the two lines the user selected.

The fix I want is to override SetLockScope in that base action. It calls the base and then passes the same Guid to the context's own SetLockScope. The action already receives its scope from the screen, so the context simply follows it. One place sets the scope, and both parts agree on which grid they serve.

I could instead have the context pick up a scope on its own, for example from broker messages. That would be a second route for the same fact, and the two could drift apart. Forwarding from the action covers every action built on this base, not only the take-off one, which is probably right for any screen that can be open more than once.

The existing test in this file, CopyPutsBothSelectedTakeOffLinesOnTheClipboard, builds everything by hand. It creates the TakeOffViewModel with proxied providers, a stubbed TakeOffClientSideCalculator and a line factory. It passes the TakeOffClipboardContext a null first argument and a MemoryClipboard, and then calls copy.SetLockScope(screen.LockScope) itself. It wires the pieces the way the test author assumed the client does, not the way the client actually does. A test like that can pass while the real screen fails, so it gives false confidence.

I will replace it with a test in the other client test file, next to the tests that use the client's own container. That test opens the take-off screen of a set whose two lines come from the server, through a view request to the shell's workspace, just as the client does. Resolving there is what pulls in the new usings: Autofac.Builder, the Shell view models and contracts, the TakeOff and TakeOffSets web services, Providers.TakeOff and the clipboard namespaces. Once the hand-built test is gone from this file, several usings here are unused and should go: the Calculations.Calculators namespace, ClientInfrastructure.Models.GlobalDefines, WebServices.TakeOff, and the TakeOffCopyAction alias. The other tests here, such as the view-request assertion on TakeOffViewModel and takeOffSetId, stay as they are.

The new test should select both lines on the grid, as the SelectedItems binding does, and wait for CanExecute. The broker delivers messages on a background thread, so waiting with SpinWait as the old test did is sensible. It should then execute Copy and read the TakeOffClipboardModel back under the TakeOffLine format. It should assert that the copied line numbers are exactly 1 and 2, in that order. This checks that both lines arrive and that nothing extra comes from another scope. Ideally it would also cover a second take-off screen open at the same time, so that each context stays tied to its own grid.